In the alarm details view, High Cell Temperature and Low Cell Temperature events do not get their threshold and peak values through the temperature conversion that ambient temperature events get. When a user works in a temperature unit other than the device's native one, these two cell alarms can show numbers in the wrong unit. The branches for string-level and "cap bit" temperature events cannot fix this. They also rely on event identifiers that are being retired from the event list. Cell temperature alarms should show absolute temperatures in the user's chosen unit, as the ambient ones already do.

The event-to-alarm mapping in this view picks a conversion path by event type. One branch covers HighAmbientTemperature, HighAmbientTemperature2, LowAmbientTemperature, LowAmbientTemperature2 and the string-level StringCellTempHigh, StringCellTempLow, StringSOHTempLow and StringSOHTempHigh. It passes `eventThreshold` and `eventpeakValue` through `GetConvertedTemperature(..., false)`. A second branch handles CellCapBitCellHighTemp and CellCapBitCellLowTemp and passes `true`. Everything else goes to the generic else branch. HighCellTemperature and LowCellTemperature are in neither temperature branch, so they never reach temperature conversion. Yet the cell-level switch further down fills their `actualValue` from `currentCell.Data.Temperature`, so they clearly are temperature readings.

The existing comment says the boolean separates string readings from cell readings. That is misleading. As I read the converter, `true` means "this is a temperature difference", so the unit offset is left out and only the scale factor is applied. That fits a delta and is wrong for an absolute threshold in Fahrenheit. So copying the cap-bit pattern and passing `true` for the cell alarms would bring the same bug back. A cell temperature threshold and peak are absolute values, exactly like the ambient ones. The fix is to add HighCellTemperature and LowCellTemperature to the existing `false` branch and drop the separate `true` branch. I'll rewrite the comment so it states what the flag really means.

I want the identifiers out of this file as well: StringCellTempHigh/Low, StringSOHTempLow/High, StringSuportBitTempLow, the CellCapBit temps, StringMinVoltBitCellUnderVolt, StringMaxVoltBitCellOverVolt, StringAmpHourLow, StringHighDischargeVoltage, StringCellOpenWarning, CellInternalResistanceIncrease, CellIntercellResistanceIncrease and CellVoltageDeviationLow. The related control that maps events to help text is dropping its retired identifiers too, so these are probably leaving `Enum_EventIdentifier` altogether. If so, every reference here has to go or the build breaks. I still need to search the whole project for other uses before removing any enum member.

Most of that removal does not change behaviour. In the availability switch, each of these cases only does `break`, and `default` also only does `break`, so they end up the same either way. HighInternalResistance keeps its own `break` after CellInternalResistanceIncrease is taken off it. The cell and string `actualValue` switches lose cases that set values such as `DiagInternalResistance`, `DiagIntercellResistance`, `StringCurrent` or a literal 0. Since those events cannot be raised any more, the default path is fine. One thing needs a closer look: whether `actualValue` for the cell temperature cases, set from `currentCell.Data.Temperature`, is already in the user's unit. If it is not, threshold and actual value would disagree after this fix.

Edge cases: in Celsius the conversion should be an identity, so nothing visible changes for those users. Ambient events keep their branch and behaviour. Any event with type `Unknown`, or one not listed, still goes through the else branch. The acknowledge code in another file of the Views namespace uses `Enum_EventIdentifier.Unknown` and should not be affected by removing enum members. I'll check that it compiles.

A test should build an event row for HighCellTemperature and one for LowCellTemperature, with known threshold and peak values and the preference set to Fahrenheit. It should check that both values come out with the offset applied, matching what an ambient event with the same raw numbers produces. A second check in Celsius should confirm the values pass through unchanged. A third should confirm that a non-temperature event, for example HighOverallVoltage, still takes the generic path untouched.